The quadrature rule this processing code selects is called just "Gauss", which does not say which Gaussian quadrature family it is. Anyone reading the PSF-extent, SPIM or pinhole integration code, or setting an integrator's Rule themselves, has to guess whether it is Gauss–Legendre or some other Gauss variant. The rule should be named for what it actually is, IntegrationRule.GaussLegendre, everywhere it is used. Behaviour must not change: the same rule should be used as the default and for every nested integral, so computed PSF extents and detection/illumination integrals stay numerically identical.

Throughout this class the integration rule is hard-wired to IntegrationRule.Gauss. The private rule field starts with it. The PSF-extent routine sets it on a fresh extendIntegrator and temporarily on the instance itself, then restores the old value afterwards. ExtendIntegrandOuter builds a nested Integrator with it. The lazily created inner integrator uses it. The outer illumination integral sets it on itself and on illuminationDistributions[dIndex]. The pinhole circle integral sets it on itself and on detectionDistributions[channelIndex]. Every one of these means the same thing: a fixed-node Gauss–Legendre quadrature on a finite interval.

The problem is only the name. "Gauss" hides the node family, and the enum probably now exposes the member as GaussLegendre, so these references have to follow. I am renaming every use in this file and not mixing old and new. A deprecated alias that keeps Gauss alongside GaussLegendre would look cheaper. But two names for one value make comparisons and switch statements on the rule confusing, and they let the ambiguous name live on in new code. I would rather the compiler flag every remaining use of the old name. Whether the enum's underlying numeric value stays the same still needs a look where the enum is defined. If it does, anything stored as an integer keeps working.

The save-and-restore pattern needs some thought. GetPSFExtend and the two distribution-level integrals read the current Rule into oldRule, force the Gauss–Legendre rule, and, per the comments, restore the previous rule afterwards. That restoration copies whatever value was there, so it is independent of the rename. A caller who had picked a different rule still gets it back. The only real risk is persisted settings or scripts that refer to the rule by its name string. If a rule is ever parsed from text, "Gauss" would no longer match. I need to check whether the settings layer stores IntegrationRule by name and, if so, whether old documents still need to load.

Nothing about the numerics changes. MaxPoints of 200 on extendIntegrator, the pinhole radius built from 0.61 · W / NAp, rmax as the larger of 50 · mll and 2 · rp, and RunParallel on the inner integrator all stay as they are. Only the enum member referenced in these lines changes.

Everything else that names IntegrationRule.Gauss has to move with this: the enum itself, the Integrator class, the diffraction distributions, any scripting or COM surface that exposes the rule, and documentation comments. These probably live in other files and need a project-wide search before the build goes green.

Tests should pin two things. First, a freshly constructed instance reports IntegrationRule.GaussLegendre as its default rule, and after GetPSFExtend and the pinhole and illumination integrals the instance's and distributions' rules are back to their prior values. Second, the computed PSF extent and a detection-pinhole integral for a fixed parameter set (for example W 0.5, NAp 1.0) match the values produced under the old name exactly. That equality shows the rename is purely cosmetic.